The about-endpoint test hard-codes the connector name, short name and version ("5.1.1"), and the shared test pipeline hard-codes the result and booking XML namespace URIs. Each version bump or metadata change breaks the tests even when the output is correct. The tests should check the real product values without having to be edited by hand.

The about test now asserts the literal strings "RoomWizard Exchange Connector", "RW_Exchange_5.1.1" and "5.1.1" against the connector element. The pipeline helper defines Kwe and Rb as hand-typed namespace URIs. These literals copy values the production code already owns. So a release that changes the version fails the test for no real reason, and a typo in a namespace would break the element lookups even when the output is correct. I'll point the assertions at AboutResult.NAME and AboutResult.VERSION. The short name is built with string.Format(AboutResult.SHORT_NAME_FORMAT, AboutResult.VERSION), and Kwe and Rb come from ResultBase.RESULT_NAMESPACE_URI and BOOKING_NAMESPACE_URI. Both files need a using for ExchangeCloudConnector.ApiModels.

The tradeoff is that the test no longer pins the exact literal. It pins that the output matches what the model declares, and that the short field uses the format string combined with the version. I still need to check that the production code builds the short name the same way. If it doesn't, the test checks the wrong thing. The date and time regex checks stay as they are.